The service copies connect.ini into the .NET runtime folder by joining the folder and file name as plain strings. If the runtime directory path does not end in a separator, the copy goes to the wrong place, and the SIMS connection settings there are missing or stale. The copy should always land inside the runtime folder.

Today the service copies connect.ini to RuntimeDir + "connect.ini" in two places. One is at startup, before the SIMS logon. The other is in the handler that reacts when the file beside the executable changes. RuntimeEnvironment.GetRuntimeDirectory() usually returns a path with a trailing separator, but nothing guarantees that. When the separator is missing, the copy produces a sibling file like "...v4.0.30319connect.ini" next to the runtime folder. The handler swallows exceptions, so that failure would pass silently. I'll switch both sites to Path.Combine(RuntimeDir, "connect.ini"), which gives the right path whether or not the trailing separator is there. I'm leaving executionPath + "connect.ini" as it is for now; whether it always ends in a separator still needs a look.

The test that restores the runtime copy builds the same path by concatenation, so it should use Path.Combine too and keep pointing at the file the service actually writes. That test should check that after the service starts, the runtime-folder connect.ini exists and matches the copy beside the executable.